The notification tests that persist user notifications and read them back through a fresh NotificationCollection currently call UIEnvironment.Notifications directly from the xUnit worker thread. Adding or removing a notification probably updates UI owned by the test host's main form, so these tests touch that UI from the wrong thread and can fail or hang for reasons that have nothing to do with persistence. They should run the way the rest of the UI-facing suite does, on the form's thread. A host that fails to start should report its error instead of leaving tests waiting.

UserNotificationsAreReadBackByANewCollection and EachChangeIsOnDiskWhenItReturns add and remove notifications on the shared UIEnvironment.Notifications collection straight from the test thread. Host owns a background STA thread running MainForm through Application.Run, with Setup.WindowManager, CommandBarManager and StatusBarManager wired to that form. If a notification change reaches those managers, probably to show or clear an indicator, it happens off the form's thread. I wrap each test body in Host.Run so the add, the fresh NotificationCollection(false) read and the removal all run on the UI thread, rather than marshalling single calls by hand inside the test.

The try/finally in the first test has to stay inside the delegate. That way the note is removed on the same thread even when an assertion fails, and the collection is not left dirty for later tests. The round-trip loop in the second test also stays inside one delegate, so each disk check sees the state right after Add or Remove returns. Host.Start needs attention too. If building MainForm or a manager throws on the STA thread, ready is never set and ready.Wait() blocks forever. I catch the exception there, set ready, and rethrow it on the caller with ExceptionDispatchInfo so the original stack trace is kept.

The change also affects RibbonTests.TabsShown. It assumes the first CommandStrip item is the only non-tab entry and skips it. Once notifications are live on the form, the strip may probably hold other items, so I filter on Tag being a RibbonTab instead of relying on position. The tests should confirm that a saved notification equals the one loaded back, including formatted text, links and actions, and that each add and remove is on disk by the time it returns.